When reading the saved settings fails partway, the data reader stays open, because the error path skips the line that closes it. The reader should be closed on every path out of the load, successful or not, so later database work isn't blocked by an open reader.

Right now the load routine reads the settings columns through _dr (up to GetBoolean(116), the Übung/Bondruck checkbox), then calls _dr.Close() before lblBediener_Text() and the formatting helpers. The comment above that call even admits that a failing read jumps straight to the catch blocks without reaching it. The catch on System.Exception only shows the exception through formKABDSQL.help.log.Show_MessageBox_Exception and returns. So the reader stays open. On a connection that allows only one open reader, that probably breaks the next command.

I'll add a finally block that closes the reader when it isn't null and isn't already closed. The null check covers a failure before the reader is ever created. IsClosed stops a second Close on the normal path. I'm keeping the early Close in the try, because the label and formatting helpers may use the connection themselves. That still needs a look. Moving the whole thing into a using block would change when the reader closes, so I'm not doing that. I'll also fix the comment. A test should force a read failure and then check that the reader is closed.